GetCurrentDeposit is hard to read and review. The accumulator is called I. The year and month parts are called lastFourChars and firstTwo. billMonth is already a string but is run through ToString() again and again, and there is an odd `return I = amount`. Please tidy this method so the names say what they hold and the noise goes away. Behaviour must not change: the same Yyyymm matching, the same sums, and the same fallback to 0 on bad input.

Today GetCurrentDeposit takes billMonth, which is already a string, and calls ToString() on it every time it uses it. It takes the last four characters as the year and keeps them in lastFourChars. It builds a two-digit month in firstTwo, prefixing "0" when the length is 5 and taking the first two characters otherwise. It then queries Extrtran999s, matching BillMonth and Yyyymm as year followed by month. It sums TransactionAmount and VatAmount, treating "NA" as 0, and returns the result through `return I = amount`. The catch and the final return both give back I, which is still 0. None of this is wrong, but the names hide what the values mean and the repeated ToString() calls add nothing.

This is a pure rename and cleanup, nothing more. I rename I to deposit, lastFourChars to year and firstTwo to month, so the Yyyymm comparison reads as year + month. I drop every ToString() on billMonth. In the success branch I return amount directly instead of assigning it to the accumulator, because nothing reads the accumulator after that. The catch and the fall-through still return deposit, which stays 0. I keep the existing comment about the "62024" and "122024" examples and about short strings making Substring throw, since the behaviour it describes is unchanged.

Edge cases stay exactly as they are. A billMonth shorter than four characters still makes Substring throw and returns 0. A null billMonth also throws inside the try and returns 0. Lengths other than 5 still use the first two characters as the month. The caller is untouched because the signature does not change. A test should pin down that "62024" matches rows with Yyyymm "202406" and that "122024" matches "202412". It should also check that "NA" amounts count as zero, and that a three-character bill month or a Convert failure returns 0.